When a project uses two versions of the same product, the parts list shows one row per version but gives each row the wrong quantity. This happens when one area's module is the next version of another area's module, when an inverter is a newer version of another, or when a second car is a newer version of the first. Each row counts every version of the product, so the totals come out doubled. Each row should count only its own version, the way power optimizer rows and the circuit diagram legend already count, so that the parts list matches the project.

The parts list builds one row per distinct module, inverter and car. Its quantities come from lookups by plain product id: `ModuleAreaList.CountModulTyp(module.Id)`, `Verschaltungen.GetCountInverterId(inverter.Id)` and `elModel.GetAnzahlFahrzeuge(car.Id)`. Two versions of a product share an id, so each row's count takes in every version. In a project with 18 modules of each of two versions, each module row says 36. The rows are already split by id and version, so the counting has to use the same identity as the rows.

I want each count to match on id and version together. The power optimizer rows and the legend already do this through `DbEntryMinimalComparer<T>`. I'll filter on that comparer and sum the quantities here instead of changing the id-based helpers. Other callers probably rely on those helpers counting by id only, and that still needs a look before anyone touches them.

For modules I compare `area.Data.PvModuleModel.Data` and sum `UsedModulAnzahl`. For inverters I go through `aInverterModel.UsedInverters`, compare `Data.Inverter.Data.DbInverter` and sum `Quantity`. For cars I compare `CarAndStation` and sum `AnzahlFahrzeuge`.

An area or connection whose product is null should simply not match, provided the comparer handles null. I should confirm that it does. Counting inverters from `UsedInverters` instead of `Verschaltungen` could give different totals if the two disagree, so I'll check that they line up.

The test builds an on-grid project with e-mobility and adds a second area holding the next version of the module. It wires that area to the next version of the inverter and adds a car that is the next version of the first car. The parts list should then show modules 18 and 18, inverters 2 and 2, and cars 1 and 1.